NVENC detection reports hardware encoding as available whenever ffmpeg lists h264_nvenc or hevc_nvenc. On machines without a suitable NVIDIA GPU or driver the build still lists them, so detection says yes and encoding fails later. Detection should report an encoder as available only if it can actually encode on this machine.

Right now the detector runs ffmpeg, reads stdout to the end, waits for exit and returns ParseEncoders(stdout). That only reflects what ffmpeg was compiled with. It says nothing about whether a GPU and driver are present. The cheapest real check is to have ffmpeg encode a single frame with each listed encoder. I use a lavfi color source at 256x256 with -frames:v 1 and output to -f null, and I treat exit code 0 as success. I read stderr to the end before waiting for exit so the pipe cannot fill and block the process. -v error keeps that output small.

I only run the probe when ParseEncoders reports the encoder, and && short-circuits to skip it otherwise. Any exception from the probes lands in the existing catch, which returns (false, false). That means one probe failing to start also hides the other, which I accept. The cancellation token is passed through. A test should check that an encoder which is listed but whose probe exits nonzero is reported as unavailable.